The header mouse-move handling for the sheet corner, row headers and column headers is hard to read and maintain. Several members it relies on have names that say nothing about their role: the custom cursors for the corner, the row header and the row out-resize indicator, the note-indicator hit test, and the call that raises the text-tip fetch event. The code should read clearly so that people can follow and safely change the hover, tooltip and cursor logic. Run-time behaviour, including which cursor shows, when note tips appear and which hover key is recorded, must not change.

The mouse-move handlers for the corner, the row header and the column header all follow one pattern. When the pointer leaves the area that owns the visible tip, the tip is hidden. A hit test then checks whether the pointer is over a note indicator. If it is and no tip is visible, a TextTipFetchEventArgs is built and handed to the spread control. The tip is shown only if the handler leaves ShowTip set and returns non-empty text. In that case the hover key is recorded, using HeaderRegionMarker for the row, the column or both. Cursors are chosen with a null check on a custom cursor that falls back to a default: Cursors.Arrow for the corner and the row header, and the row-resize-zero cursor from the loader for zero-height rows when ResizeZeroIndicator is Enhanced.

The problem is naming. The custom cursors are held in fields called gb, nq and f9, and the hit test and the event call are m_axh and m_iw. It is unclear from those names what any of them does. A reader has to trace each one to learn that gb is the corner cursor, nq the cursor for resizing a row out from zero height, and f9 the row-header cursor. m_axh tests whether a point falls on the note indicator, given its bounds and position, and m_iw asks the control for a text tip. I will rename them to cornerCursor, rowOutResizeCursor, rowHeaderCursor, IsNoteIndicatorHit and RequestTextTip. These are renames only. Every condition, fallback and argument stays the same, including the flag differences between the column-header and row/corner fetch calls that the existing comment describes.

I am also changing how HeaderRegionMarker and IsSheetUnlockedFor are referenced, dropping the this. qualifier at every use. Both are meant to be type-level members: the marker is a fixed sentinel and the lock check only uses the worksheet it is passed. C# will not compile a static member reached through this., so every call site has to change with the declarations. That reaches beyond this file. The column-resize and row-click handlers in sibling partials call IsSheetUnlockedFor the same way, so they need the same edit. Those files are getting similar clarity renames, such as RaiseSelectionChanged and AnnotationHandler.IsEditing. I will leave p_av as it is in this pass and probably name it later.

Renaming beats adding comments at each use. The same members turn up in many branches, and a comment beside every ternary would be clutter that drifts out of date. I will also not wrap the cursors in new properties, because the fields are read directly in hot mouse-move paths, and the file itself says it caches values to avoid call overhead there.

I need to keep cursor precedence exactly as it is. A custom corner cursor, when set, must still override any resize cursor chosen earlier for the same pointer position. The null fallbacks must still produce Arrow or the resize-zero cursor. Two things still need a look because they could be affected by the field names: any reflection- or name-based serialization of these fields, and any code that assigns them. All such references must move to the new names; the build will catch code that assigns them, but not references made by name through reflection or serialization.

Tests should pin behaviour rather than names. With a custom corner cursor set, hovering the corner over a resize zone must show that cursor. Without one, the corner must show Arrow. A zero-height row with Enhanced indicators must show the custom out-resize cursor when one is set and the loader's cursor when not. A fetch handler that clears ShowTip or returns empty text must suppress the tip and leave the hover key unchanged. A successful fetch must record HeaderRegionMarker in the expected hover slots for each of the three areas. Beyond that, the whole solution must compile, which confirms every caller of the static members was updated.